The chromatogram setup code in the quantitative data analysis namespace uses enum member names that no longer exist. It sets DrawingMode.Lines and DataSourceType.MS, so it fails to compile against the current enum definitions. Chromatograms built from scan data need to draw as lines again and be tagged as acquired data.

When the chromatogram is built from scan data, the code sets the XY store to non-uniform sampling and sizes Limits to rtsize. It also sets the default drawing mode and the default suppression of negative Y values. It then fills a chromatogram descriptor with the chrom type, an AcqDataSource whose SourcePath is the scan data directory, and the cycle-summed flag. Two of these assignments name enum members that probably were renamed elsewhere: the drawing mode is now called Line, and the source type for acquired data is now Acquired. This is why the build breaks.

I am only swapping in the new member names. The intent stays the same: continuous line drawing and an acquisition-backed source. A cast or a mapping layer would hide the rename rather than follow it. I still need to search the project for other uses of DrawingMode.Lines or DataSourceType.MS. Anything that serializes these values by name or number also needs a check, because saved files might reference the old names. A test should build a chromatogram from scan data and assert that DefaultDrawingMode is Line and that the DataSourceType is Acquired.